The site test for live broadcasts opens the teacher and student live rooms directly by URL. Nothing checks that the live broadcast list, filtered by keyword and by the day the broadcast starts, actually links each row to those two rooms. A regression in the list's links could go unnoticed. The test should confirm both links are present.

The test creates a 化学直播课 broadcast and pulls its LiveTelecast_Id from LoadTelecastData.ashx. It then loops over the LivePage (讲师) and LiveStuPage (学员) rooms, fetches /Training/LiveTelecast/{room}.aspx?liveid=key, and follows the iframe into /EdupassLive/. A user gets to those rooms from the list, but the test builds the room URLs itself. So the list's links are never exercised. I want one fetch of Live_TelecastList.aspx before the loop, and inside the loop an assertion that the exact anchor for each room, "{讲师|学员}直播间", appears with this key.

The list filters by keyword and date. Its parameters are spelled keywork and data, and the spelling must match what the page reads. The broadcast's start date is set before this point, probably tomorrow. So the data value is DateTime.Now.AddDays(1) in yyyy-MM-dd form, and the keyword is URI-escaped. Asserting the full anchor, href plus label, pins the right room to the right label. Putting the assertion inside the existing loop reuses the room pairs rather than duplicating them. I should check that the page renders the href exactly like this, with no extra attributes.